The JalraLor COM event wrappers (the dictionaries, resource-unavailability-reason and module sink helpers and event providers, plus their counterparts in other files) refer to per-instance state that no part of these classes declares. That state is the sink list, the connection point and its container on the providers, and the Advise cookie and per-event delegates on the sinks. I need these classes to build and to keep that state, so that adding a handler, receiving AfterModify/BeforeModify callbacks and removing the last handler all work again.

The provider and sink classes already describe and depend on their state. The provider comments say setup runs lazily on the first add and runs again after the last handler is removed, because removing the last handler nulls both the connection point and the sink list. The sink comments say that only the delegate field set by its add accessor is non-null. These classes are partial, and in this part nothing declares m_aEventSinkHelpers, m_ConnectionPoint, m_ConnectionPointContainer, m_dwCookie, m_AfterModifyDelegate or m_BeforeModifyDelegate. The methods that use those names therefore have nothing to bind to. Before I add them, I still need to check that no other partial part declares them, or I will get duplicate-member errors.

I plan to declare the fields directly in each class. The providers get them private: an ArrayList of sink helpers, a ComTypes IConnectionPoint and an IConnectionPointContainer. The sinks get them public: an int cookie and one delegate field per event, typed to that interface's handler delegates. Public is not strictly needed inside the assembly. I keep it because the provider writes the cookie and delegate on each helper it creates, and the sink classes are already public. A shared base class is not practical. The classes are sealed and each uses its own delegate types, so plain per-class fields fit better.

The default values are part of how the code behaves. A null m_ConnectionPoint and a null list are what make the lazy setup run again after the last handler is removed, so I will not initialize the fields where they are declared. The same set of fields has to go on every other JalraLor sink/provider pair that relies on them. A test should check that the project builds, that a handler fires on a source event, and that removing the last handler and adding a new one reconnects. It should also check that disposing the provider unadvises every stored cookie.